When the platform sends an account day change for one market, finished orders from earlier trade dates should leave the account's order list, and subscribers should be told through OrderRemoved. The cleanup must be limited to the market named in the message. Working orders must stay, as must orders already dated on the new trade date. A day change that carries no trade date should clear every finished order of its market. Without this, stale finished orders build up and clients have to prune them by hand.

I need to check how the account handles MsgAccountDayChange today. It probably either ignores the message for the order list or clears too widely. Orders arrive through MsgOrderUpdateMultiD, which carries an AccountID and MarketID plus a list of MsgOrderUpdateD entries with UniqueID, Status and TradeDate, so every stored order has what the filter needs. The rule I want is this: for the market in the message, remove orders whose status is Finished and whose trade date is earlier than the message's TradeDate. If TradeDate is empty, drop the date condition and remove every finished order of that market. Matching on MarketID is essential, because a day change in one market must not touch another market's orders even when they share an account and currency.

Removed orders should go out in one OrderRemoved event per day change, listing the orders. When nothing qualifies, no event should fire. Otherwise the first day change in the test, dated today, would queue an empty entry, and the removed list would no longer be exactly F1 then F2. Working orders must survive whatever the date. Messages have to be applied in order, so the removals arrive as F1 and then F2.

The test adds two USD markets, M1 and M2. It feeds in F1 (Finished) and W1 (Working) for M1 and F2 (Finished) for M2, all dated today, and waits until F2 is present. It then sends three day changes: M1 for today, which removes nothing; M1 for tomorrow, which removes F1; and M2 with no date, which removes F2. It asserts that the removed list is exactly F1 then F2 and that W1 is still held. Together these cover the market filter, the date comparison, the undated case, the status filter and the rule of raising no empty event.